Generating code for a selected database does not work end to end. When the tool runs outside Windows, finding its bundled support files fails before anything is written. Even on a good run, the generated per-table classes get the wrong parameter type on their fetch-by-id method, and not every template the generator copies is part of the project. I want "generate code" to produce a complete project that builds against the bundled MySQL driver: a solution, a project file, one class per table, and the shared database and logging classes. I also want tests for that run and for the refusal messages.

The generate handler, button4_Click, finds its bundled files (libmySQL.dll, MySQLDriverCS.dll, template.sln, template.csproj, and the db and log templates under use) by taking Application.ExecutablePath up to its last backslash. Under Mono on Linux the executable path uses forward slashes, so LastIndexOf("\\") returns -1 and Substring(0, -1) throws before anything is copied. Application.StartupPath already gives the executable's directory on every platform. I'll use it in each of those File.Copy calls rather than adding my own path trimming next to every copy. The target side still joins paths with backslashes, and how that resolves under the test runner still needs a look. The test reads the results back through Path.Combine, so a wrong separator will show up as a missing file.

The second fault is in how the id type is picked up. While the loop walks the columns from tmpreader, it compares tmpid against tmpreader["Key"]. That column holds the key marker, not the column name, so the match probably never succeeds and idtype keeps whatever default it started with. The generated Get method then takes the wrong parameter type. Comparing against tmpreader["Field"] is the fix. A test pins it from two sides: Getperson(int id) for an integer key and Gettag(string code) for a text key. One type alone could pass by accident if it happened to equal the default.

The db and log templates also have to exist. The db class substitutes @@domain@@ and the connection parts, and masks the password when writing the connection string to the log. The log class stays inert unless its flag is switched on, which matters because its file path is empty. Both templates must compile alongside the generated classes with only System, System.Data, System.Xml, System.Windows.Forms and the copied MySQLDriverCS.dll as references. The strongest check is to compile every file in the generated Db folder with CSharpCodeProvider and assert there are no errors. Substring checks alone would not catch a template that fails to build.

For GenerateCodeWritesTheProject I log in, pick the database, point textBox4 at a fresh temp directory, and expect the "Code generated!" message. The last step opens the output folder, which Debian's Mono cannot do. That surfaces as an exception whose InnerException is a Win32Exception, so I record it and assert its type rather than letting it fail the test. I then check the namespace, the m_ fields with their types, a virtual property, the renamed project name in the .sln, the AssemblyName and File RelPath entries in the .csproj, the substituted connection string in db.cs, and that libmySQL.dll landed in bin/Debug. A finally block deletes the temp directory even when an assertion inside its try fails.

The guard messages get their own test, GenerateCodeRefusesWithoutLoginDatabaseOrTable. Before login the handler should say "Please login into MySQL, and select Database". After login but with no database chosen it should say "Please double click left databases". After choosing a database and calling button3_Click, which probably clears the table selection, it should say "Please select table". I'll need the CodeDom, ComponentModel and Microsoft.CSharp usings in the test file.